This code no longer builds against the current RevSpecParser and CmClientException. The parse call passes its output arguments in a way that TryParse no longer accepts. ExceptIncorrectSpec refers to a CmClientException error code that the exception no longer exposes. Both should compile again and behave as before, so that bad specs are still rejected with the INCORRECTSPEC error.

Right now the spec-parsing method calls RevSpecParser.TryParse and passes body, brName, lbName, csNumber and repSpec as out arguments. The parser probably now declares these as ref parameters, so the call no longer matches. Every one of those locals, repSpec included, is already initialized before the call, so passing them by ref is legal. I change only the argument modifiers. The null return when parsing fails stays as it is. I still need to check whether other callers of TryParse elsewhere need the same fix.

ExceptIncorrectSpec builds its exception from CmClientException.ErrorCode.INCORRECTSPEC. The exception now seems to take its code as a string, so I pass "INCORRECTSPEC" with the spec, which keeps the same identifier. A test should feed a malformed spec, expect null from the parse path, and check that ExceptIncorrectSpec throws CmClientException carrying the INCORRECTSPEC code and the spec text.